Music and sound settings are stored as plain integers, and the options menu compares and assigns them using bare 0 and 1. The same literals appear wherever audio is muted or started, and game mode and game status checks use unexplained numbers like 1, 2 and 5 too. Readers must guess what each number means, and one mistyped literal would silently break a toggle. I want these flags to read as on/off in the menu and its callers, while keeping toggle behaviour and saved settings unchanged.

Right now OnMusicBtnClicked and OnSoundBtnClicked check whether the flag equals 0. If it does, they enable that channel through the sound manager and store 1. Any other value disables the channel and stores 0. SetMusicBtnTitle and SetSoundBtnTitle show "ON" only when the value equals 1. The code works, but the meaning lives only in a comment and in the reader's head. The same 0/1 checks also appear in the muting logic of RALLARIASound, in the Utils helper that mutes child AudioSources, and in IngameMenuManager, which starts music when the saved value is 1.

I'll give the flags named on/off values in APIConsts and compare against those. I won't turn the fields into bools. That would change the stored type and every reader of it, and these values probably get persisted or sent, so keeping them as ints is lower risk. The named values have to equal 0 and 1 exactly. Otherwise existing saved settings and the equality checks elsewhere would change meaning. The comparisons themselves stay as they are, equality against the false value or the true value, so no toggle path behaves differently.

Since I'm already touching these files, I'll treat gameMode and gamestatus the same way. gameMode 1 and 2 become the level and endless entries of a mode enum, cast to int, because gameMode also goes out as ModeID. gamestatus 1 and 5 become GameState.RUN and GameState.PLAYER_WIN. A test should check a few things. Toggling from off turns the channel on and the title reads ON. Toggling again turns it off. An existing stored 0 or 1 still mutes or unmutes the same as before.